Building the same mail message more than once goes wrong. When a message is sent to several recipients, or its raw text is built twice, each later copy carries the attachments and inline includes again, so recipients get duplicated files. The MIME-Version header also comes out as "1" instead of "1.0". Inline includes given with forward-slash paths get the wrong file name. Every build of a message should produce the same correct output.

The build step reads each file in Attachments and Includes, encodes it, and stores the result straight into the instance tables _PreReadAttachments and _PreReadIncludes. Nothing ever empties them. On a second build the attachment loop finds the name already there, prefixes it with "_", and adds a second copy. The include table is keyed by a fresh string array each time, so it compares by reference and also gains a duplicate. SendTo with two recipients therefore gives the second recipient two attachments. Separately, MIME-Version is formatted from the double 1.0, which prints as "1". The include file name is cut only at a backslash, so a path with forward slashes keeps its directories.

I could clear the tables after each build. But they probably also hold entries put in some other way before the build, and clearing would lose those. It would also still race if two threads built the same message. Instead each build works on a shallow Clone of both tables and leaves the fields alone. Sharing the encoded byte arrays between clones is fine because nothing changes them. I'll pass the header value as the string "1.0" and split include names on both slashes, as the attachment loop already does.

Tests should build the raw text twice and expect exactly one "Content-ID: <inc>", and check for "MIME-Version: 1.0". A SendTo to two recipients should show a single attachment disposition in the second message.